The logistics order-group window cannot be opened. Its event handlers for searching, grouping, calendars and printing rely on form state that does not exist, including the salesperson, the logged-in user and role, the date range, the order-status filter, the product filter, the print-success flag and the rendered print pages. The form also has no constructor and no way to fill its grids. Warehouse staff need to open the window for the logged-in user and see that user's members and orders. They need to tick orders and see how many are ticked, then build and print order groups.

The code-behind for sLogisticsOrderGroup currently holds only the partial class declaration and its event handlers. One of them clears both grids, disables its button so a second lookup cannot start, and re-enables it in a finally block. Those handlers probably read and write adminId, adminName, startDate, endDate, status, qitem, flag and supplierOrder_streams, and call helpers such as initRecord. None of the fields, none of the loading helpers and no constructor exist yet. The form cannot be built or shown, and no caller can pass in who is logged in.

I'll add the state first. That covers the salesperson id, name and mobile, the role id, the login id and name, and the order-date range as strings. Status defaults to -1, meaning all statuses. There is also a product filter string and the calendar-visibility booleans sf and df. For printing I'll add flag, the page index and a List<Stream> of rendered pages. That list needs System.Collections.Generic and System.IO. DataTable needs System.Data. FontSizeItem and the warehouse model probably come from SysWarehouse.Model and the static import of SysWarehouse.Socket.Common.Util, the same static import the related files use.

The constructor takes optionId, userName and roleId and stores them as the login context. I keep the login user apart from adminId because the salesperson filter can differ from whoever is signed in. It turns off AutoGenerateColumns on all three grids so the designer columns stay in charge. It sets the record date boxes to today in yyyy-MM-dd form. It fills both cmbWarehouse and cmbCreateWar from Warhours.GetWarhours(""). Then it calls InitPrint and Init. Init rebuilds both salesperson combos, adding an entry only when adminId is above 0, and then calls initRecord. At construction adminId is 0, so both combos start empty. InitMemberDG and updateCheckCount have to cope with that.

For the member grid I reuse Order.GetOrderInfoByUserId with the current filters. I take the distinct UserId and GradeName pairs through DefaultView.ToTable(true, ...) instead of adding a second query. The salesperson id comes from cmbDis when it has items and a selected item; otherwise it falls back to adminId, which keeps a null selection from throwing. init_DG_OrderGroup calls the same method for one member and sid, binds the result and refreshes the tick count. updateCheckCount walks every row and counts those whose first cell converts to 1. Empty cells convert to 0 and are not counted. A non-numeric value in that column would throw, so the check column should only ever hold 0 or 1. Since the designer probably defines it as a text box column, I need to confirm that is what gets written there. The count goes into lab_checkNum.

Other places need a look as well. The printing code elsewhere should set flag only after a successful print, so the group status is updated only then. The designer file must declare every control I touch, including dg_MemberList, dg_OrderGroup, dg_GroupRecords, the date text boxes, cmbDis, cmb_Dis, txt_MemberId and lab_checkNum. A test should check a few things. Constructing the form with a login id and role leaves both date boxes at today and both warehouse combos filled. It leaves the salesperson combos empty while adminId is 0. The member grid shows each UserId once even when the query returns several orders per member. The tick label matches the number of rows whose first cell is 1, including a grid with no rows.